The helper that turns an Outlook task into a `SyncAktivita` names its `TaskItem` parameter `ai`. That name reads like an appointment item, which is misleading in a method that only handles tasks. Anyone reading or changing the task-to-sync conversion has to keep reminding themselves that `ai` is a task, and it is easy to mix it up with appointment-handling code. The parameter, and its XML doc entry, should have a name that clearly says "task item". The conversion must keep working exactly as it does now.

`CreateSyncAktivitaFromOutlookTask` takes a `TaskItem` named `ai` and fills a new `SyncAktivita` from it. It marks the result as `OutlookAktivitaTypes.TASK` and copies categories, creation and modification times, subject and body. For the scheduled-from and scheduled-till values it checks the `CalsafenScheduledFrom` and `CalsafenScheduledTill` user properties first. Only if a property is missing does it fall back to `StartDate` or `DueDate`, and only when those are not `DateNull`. It then reads the deadline property, the entry ID, and the priority mapped from `Importance`. The personal flag is set from `Sensitivity` being anything other than `olNormal`. After that it reads the series of Calsafen user properties: id, business case, company, type, owner and person. Business case, company and person map -1 to 0, and the resolver falls back to the owner.

None of that logic is the problem. The problem is the name `ai`. It probably comes from the appointment counterpart of this helper, where `ai` fits an `AppointmentItem`. Here it suggests the wrong Outlook type. The method touches task-only members like `StartDate` and `DueDate`, so a reader who takes `ai` for an appointment gets confused. Someone copying code between the appointment and task paths could also miss that the members differ. I want the parameter called `ti`, short for task item. That matches the existing short style instead of a long descriptive name, so it stays consistent with whatever naming the neighbouring helpers use.

A rename is the whole change. I considered also tidying the method, for example pulling the repeated `UserProperties.Find` and null-check pattern into a helper, or simplifying `Sensitivity != olNormal ? true : false`. I am leaving those alone. Mixing a refactor into a rename makes it harder to confirm that behaviour is untouched. The date-precedence comment and the `CalsafenType` comment describe deliberate choices that I don't want to disturb in the same pass.

Inside the method, every reference to `ai` has to become `ti`. A single leftover would fail to compile, so the compiler catches misses. The `<param name="ai">` entry in the XML doc comment must also change to `ti`. Otherwise the doc generator warns about a parameter that doesn't exist, and IntelliSense shows nothing useful for the real one. The `up` variable and all property names stay exactly as they are. The format strings stay too: "yyyy-MM-dd HH:mm" and the user property names like "CalsafenScheduledFrom" are data contracts, not identifiers.

The one risk outside the method is callers. In C#, renaming a parameter is source-breaking only for callers that pass it by name, such as `ai: someTask`. I still need to search the project for such named-argument calls. Most likely every caller passes the task positionally, in which case nothing else changes. Since the method is `public static`, I should also consider whether anything outside this project calls it. That needs a check, though it is probably only used within the add-in.

There is no runtime behaviour to test for the rename itself, because the compiled logic is identical. An existing or new test is still worth having to guard the conversion. Given a task with and without the scheduled-from, scheduled-till and deadline user properties, it should check three things. The stored CRM dates should win over `StartDate` and `DueDate`. `DateNull` dates should leave the fields unset. The -1 values for business case, company and person should come out as 0. If that test passes before and after, the rename has changed nothing.